Closing the main window while the simulator connection is still active can crash the app. Background work keeps marshalling results onto the form's thread: the reader loop dispatching incoming lines, the live METAR fetch, the loading-check and condition timers, and console output. Once the form is disposed or its handle is gone, those calls throw, and since they run on worker or timer threads, the exception takes down the process or shows an error during shutdown. Work that completes after the form has closed should be dropped quietly, and shutdown should finish cleanly.

Right now every background path calls parent.BeginInvoke directly. That covers the reader loop that posts Dispatch(fields) for each line and then OnQuit when the stream ends, the METAR fetch that sets NearestMetar and calls parent.SendWeather, the CheckForLoading timer handler, the UpdateCondition handler that pushes back or calls UpdatePlayback, and Print. Print does check InvokeRequired, but that is a snapshot. The form can close between that check and the post, and the reader or timers can fire after closing. Control.BeginInvoke throws InvalidOperationException when there is no window handle, and nothing on those threads catches it.

I will route every one of these through a single private helper. It calls parent.BeginInvoke and catches InvalidOperationException, then does nothing, because once the form has closed there is no one to tell. A catch is better than checking IsHandleCreated or IsDisposed first, since any check-then-act leaves the same race the Print path already has. One helper keeps the call sites shorter too. The catch is narrow on purpose, limited to InvalidOperationException, so other failures still surface. The ShuttingDown guard before OnQuit stays as it is. Through the helper, a late OnQuit post is also harmless. Losing a Dispatch or playback update after close is acceptable. The only thing to confirm is that nothing needs those dropped actions to run during teardown. The timers are probably stopped elsewhere during shutdown, and that still needs a look.

A test should close the form and then drive each path: push a line through the reader, end the stream, fire both timer handlers, call Print from a worker thread. In each case it should check that no exception escapes and that no action runs. It should also check that the normal path still marshals and runs actions while the form is open.